The database operations service no longer builds after the entity model reorganisation. Its model configuration names members through interfaces that no longer fit the new layout, and it carries imports that no longer serve it. It also has no way to be built by the container, although the new data store registration adds it as a transient service next to Factory. I want it to compile and resolve from the container, from the root as well as from a request scope. The generated schema must stay exactly as it is: the unique Number index, the soft-delete filter and the audit foreign keys.

DbOpsService derives from BaseAPI and declares two readonly fields, _lazyTelemetry and _scope. Nothing near them assigns either one, so as far as I can tell they never get values. The new AddData extension registers the service with AddTransient, next to a transient Factory. It can only resolve if the service has a constructor the container can satisfy, and Factory is the obvious parameter. I'll add a constructor that takes Factory and passes it to base(factory). In it, _lazyTelemetry becomes a Lazy over factory.New<ITelemetry>, and _scope becomes a Lazy that asks the factory for IServiceScopeFactory and calls CreateAsyncScope.

I'm keeping both fields lazy on purpose, rather than resolving them eagerly in the constructor. The registration comment says the service has to work when resolved from the root during module Configure, and that can happen before telemetry is usable or before any scope exists. Deferring the work means building the service costs nothing. It also means no scope is opened on a path like EnsureCreatedAsync that may never touch one. Creating the scope from IServiceScopeFactory, and not from whatever provider the service came from, gives it an independent scope in both cases. Whoever holds _scope still has to dispose it. I need to check whether that already happens somewhere, because the new constructor doesn't do it.

The model-building code uses nameof on IHaveOrganizationFull.OrganizationId, ISoftDelete<IHaveNumber>.DeletedOn and ITrackedEntity.CreatedBy, EditedBy and DeletedBy. After the reorganisation, those interfaces probably no longer exist in the namespaces this file imports, or they were merged into others. Account now implements IRootEntity, and that interface apparently carries the audit and soft-delete members. I'll point the soft-delete and audit references at IRootEntity, and the organisation reference at IHaveOrganization<long>. nameof only produces the member name, so the strings EF Core receives should stay "OrganizationId", "DeletedOn", "CreatedBy", "EditedBy" and "DeletedBy". The schema then doesn't change, provided those interfaces really declare members with exactly those names. I'll confirm that in the interface definitions before relying on it.

The imports for Constructs.Results and Interfaces.Converts go. They are probably unused here, or their namespaces moved in the restructuring. If something in the file still uses them, the compiler will say so. The HasIndex call keeps its pairing of Number and OrganizationId, along with WhenNotDeleted on Number and IsUnique. The query filter is still built as p.DeletedOn == null. The three Account relations keep DeleteBehavior.NoAction, so there are still no multiple cascade paths.

A test should pin down that the built model is unchanged. On an entity that has both a Number and an organisation, the unique filtered index should span Number and OrganizationId. Root entities should carry a query filter on DeletedOn being null. Each root entity should have three NoAction foreign keys to Account, named CreatedBy, EditedBy and DeletedBy. A migration or model snapshot comparison against the current one would catch any name drift. I'd also add a test that resolves DbOpsService from the root provider and from a created scope after AddData is called. It should confirm that construction succeeds without an ITelemetry registration, since that dependency is only resolved when first used.